GenericExport exposes its two string values as String1 and String2. Those names say nothing about what they hold, so callers such as the FC and iSCSI export classes need comments to explain the mapping. The properties and constructor parameters should have descriptive names so the meaning is clear where they are used.

Right now GenericExport holds two opaque strings, String1 and String2, plus LUNNumber. All three are set once in the constructor through private setters and are stored without checks. CFCExport reads String1 as the node WWN and String2 as the port WWN. CiSCSIExport reads the same fields as the IP address and the IQN. The generic names give no hint of this, which is why both consumers carry comments spelling out the mapping. One name has to fit both transports, so a per-protocol name like NodeWWN or IQN would be wrong. NodeAddress for the first field and PortName for the second read sensibly for both FC and iSCSI.

This is a pure rename. Storage, the lack of validation and the constructor argument order all stay as they are. Null strings and non-positive LUN numbers are still kept as passed. The constructor parameters get renamed to match. Both export classes need their reads and comments updated. Other code that touches String1 or String2, possibly outside these classes, still needs a search, because nothing keeps the old names. A test should construct a GenericExport and check that NodeAddress and PortName come through unchanged into CFCExport (NodeWWN, PortWWN) and into CiSCSIExport (IPAddress, IQN).